GetCloseDCADetailsbyRoleid fetches the DCA close-waiting list twice, once as full details and once as basic info, and pairs them up with a hand-written index loop. If the second list is shorter, the method throws instead of returning. The method should pair the two results by position in a short, readable form and should not throw when the counts differ.

Today the method calls ClosesWaiting twice with the same arguments, once typed as DCAdetails and once as BasicDCADetails. It then loops over the first list and sets each item's BasicDCAInfo from the second list at the same index. The pairing is purely positional. The loop also assumes the second list is at least as long as the first, and it throws an out-of-range error if it is not.

I'll express this as a LINQ Zip of the two sequences. The selector assigns BasicDCAInfo and returns the waiting item, and ToList keeps the List<DCAdetails> return type. This is shorter and states the intent directly. It also changes one edge case: when the lengths differ, Zip stops at the shorter sequence, so the method drops unmatched details instead of throwing. Callers should be fine with that, but it is probably worth a look.

The file needs a using for System.Linq, which still needs checking. Correct pairing still depends on both queries returning rows in the same order. Tests should check that equal-length results are paired index by index, and that a shorter basic list produces a truncated list rather than an exception.